Several birds act toward, or are drawn on, the wrong side. A chicken walking left that the player has passed attacks the wrong way. Right-facing deaths are drawn upside down instead of mirrored. The ostrich boss keeps its state when killed mid-attack, in the sand, spawning or calling in birds. Its right-attack head box is in the wrong place, and coming out of the sand it charges away from the player. The pigeon bomber reads the chicken bomber's numbers, its explosion is drawn on the bomb itself, and the chicken boss's peck bumps land in the wrong spots. All of these should be consistent so fights read and play fairly.

Right now the chicken's walking state sends a player at or to the right of the bird (PositionCenterX >= Position.X) into AttackingLeft and everything else into AttackingRight. The comment describes the same backwards mapping, so it is not a typo in one branch. The head-in-sand state has the same inversion: with the player left of the boss it picks ChargingRight, even though its own comment says the charge goes toward the player's side. Swapping both branches fixes both cases. Rewriting the comparison would also work, but it would be no clearer and could change how the level case is handled.

The ostrich boss's damage handler only picks the left dying state for a list of left-facing ids, and only the right dying state for StandingRight, WalkingRight and ChargingRight. Attack, spawn, call-in and head-in-sand fall through both checks. The kill is counted and the money set, but the boss never starts dying. I add AttackingLeft, Spawn, OstrichBossCallInOtherBirds and OstrichBossHeadInSand to the left list, because those poses are drawn facing left. I add AttackingRight and ChargingRightOffScreen to the right list. The turkey's WalkingRight death should likewise reach DyingRight, and its dying logic still needs a look. The dying-right state also starts its animation with SpriteEffects.FlipVertically, which turns the sprite upside down. It should be FlipHorizontally, the mirror of the left sprite.

The boss's right attack sets its head box at Position.X - 145, Position.Y - 46, which looks copied rather than mirrored. It should be the left attack's head box reflected about the boss's X. So the gap from the boss to the left box's left edge should equal the gap from the boss to the right box's right edge, and Y should be the same. I set X to Position.X + 146 and Y to Position.Y - 116. The body box I leave alone.

The pigeon bomber's explode state reads every range and damage value from BirdChickenSuicideBomber. It should read BirdPidgeonSuicideBomber, or tuning the pigeon does nothing. The bomb's explode state sets the animation position straight to the bird's position. It should add an offset so the blast sits 100 pixels above the bomb. For the chicken boss peck, the three ground bumps should land 275, 375 and 475 pixels left of the boss. I will probably have to adjust how mXPos moves through the attack so it ends at X - 475.

The tests pin down each behaviour rather than the code paths. For the bomb, I find the active cBird_Bomb, read mDef from its cState_Bomb_Explode by reflection, and check that its Y equals Position.Y - 100. For the chicken, I put the bird in WalkingLeft 20 pixels left of the player, run one Update, and expect AttackingRight. The dying table gets the new turkey and ostrich-boss cases. For any DyingRight result, the test also checks that the Def effect is FlipHorizontally. The peck test keeps the player's hit points topped up while the peck runs, then compares mXPos to X - 475 to 2 decimal places. The hit-box test runs AttackingLeft and then AttackingRight once each and checks the mirror equation.

The charge after the sand is random. So I force the head-in-sand state by setting mNumberOfAttacksMax to 0 and mDelay to 129. I also put the player 300 pixels left of the boss and retry up to 100 times until a charge comes up. Then I require ChargingLeft. Reflection on private field names is brittle, but it avoids widening the production API just for tests.